Analytics for the tube room report the wrong elapsed time whenever more than an hour is involved. The minutes sent for collecting a fizzie, and for speeding up growth with gems or with an ad, only ever land between 0 and 59. An eight-hour grow can show up as a handful of minutes. The events should carry the full elapsed time in minutes so the growth and speed-up data can be trusted.

In TubeGrowthPod, three analytics calls pass a minutes value. They are the collect path and the two speed-up paths, gems and ad. Each builds a TimeSpan `collected` from `System.DateTime.Now` minus `TimeToComplete(Index)` and passes `Mathf.Abs(collected.Minutes)`. `TimeSpan.Minutes` is only the minutes part of the span, with hours and days dropped. So any span over an hour wraps, and the number reported is the remainder rather than the duration. That is why long grows look short in GuruAnalytics.

The fix is to use `TotalMinutes`, which covers the whole span. It is a double, so I cast it to int before `Mathf.Abs` to keep the int argument the analytics methods already take. The cast truncates toward zero, and `Abs` is applied after, so a negative span reports the same size as a positive one. That matches the current intent, since speed-up happens before completion and collection happens after, so the sign differs by path. One quirk I'm fixing: `Mathf.Abs(collected.Minutes)` dropped whole hours. Truncated `TotalMinutes` still drops seconds, but an eight-hour span now reports roughly 480 instead of a small remainder. I could compute hours or seconds instead, but the event fields are presumably in minutes, so I keep the unit.

All three call sites share the bug, so I change them together. For a test, I'd set a span of about 2 h 15 m, ahead of and behind now. Each event should report 135, not 15.